When this model's URL-parameter string is built with parents included, each nested parent block ends with its closing marker, but nothing separates it from the next field. Eid, DateSelected, DateConfirmed and the other fields then run straight into the parent text, so the output cannot be split back into fields reliably. Without parents, every field ends with a semicolon. I want the with-parents output to close every parent block with a semicolon the same way, so both modes share one field separator and read consistently. The same gap exists in other model classes.

ToStringUrlParameters starts with "&amp;" and then joins one segment per field. For a plain field, the segment is a label, a value and a trailing ";". For the foreign keys ObjectsFK, SelectionPurposeFK, SelectedBy, ConfirmedBy, ProcessedBy and ReplacementFK, the segment depends on withParents. When it is false, the segment is "ObjectsFK:" plus the id and a ";", which is correct. When it is true, the segment is the label with the "Wπ" marker, then the parent's own ToStringUrlParameters output, then "≤". That closing "≤" is the last character of the segment, and no ";" follows it.

This is the cause of the run-together output. Every other segment in the method terminates itself with ";", so the string only splits cleanly if each segment does the same. After a parent block, the next label is glued directly onto "≤". With ObjectsFK and Eid set, for example, the text reads "≤Eid:" where it should read "≤;Eid:". A consumer that splits on ";" sees the parent block and the following field as one token. Another way to see the problem: the with-parents branch breaks the terminator rule that its own else-branch follows.

The fix I want is to append ";" right after "≤" in each of the six with-parents branches. Then each segment again owns its terminator, whichever branch runs. There are two alternatives. I could make the nested ToStringUrlParameters output end with ";", but that would change the string for every caller of the parent types, and the parent would be deciding a separator that belongs to the enclosing format. I could instead put separators in front of fields, but that means rewriting every segment in the method. Adding the terminator inside the with-parents branch is the smallest change, and it matches the false branch right next to it.

For edge cases, ObjectsFK, SelectionPurposeFK and SelectedBy are skipped entirely when they are below 1, and ConfirmedBy, ProcessedBy and ReplacementFK are skipped when they have no value. Those paths still produce an empty string, so no stray ";" appears for an absent parent. The without-parents output should be byte-for-byte unchanged, because I leave the else-branches alone. Nested blocks still close with "≤" inside the outer block, and the new ";" goes only after the outer "≤" of each field. Whether the parent navigation properties are always loaded when withParents is true still needs a look. That question is separate from the separator.

This pattern recurs across the model classes, and each one has its own separator. The BudgetItem-style model uses ",", the attachment models use "&", and the JSON-like models close a "}" that needs a trailing ",". In every case the with-parents branch omits the separator that the plain branch emits. I am fixing those alongside this one, each with its own file's separator, and not forcing them all onto ";". Some generated or templated source probably produces these methods, so that source is worth checking too, or the gap will return.

A test should build an instance with ObjectsFK and SelectedBy set and a populated parent object. It should call ToStringUrlParameters(true) and assert that each parent block is followed by "≤;" and then the next label, for instance "≤;Eid:". A second case with ConfirmedBy and ProcessedBy null should confirm that no extra ";" appears where those segments are absent. A third case with withParents false should pin the existing output exactly.